The bookshelf controller and its neighbours (profile, diary, content reader) match command names and call page script functions using string literals typed inline, such as "BOOK_CLICK" or "setItemState". The same names are repeated across menu definitions, switch statements and the HTML/JS side, so a typo or a rename in one place silently breaks a menu item or script call with no compiler help. I want every command and script function name the bookshelf list uses to come from one shared, named definition, so the sender and the receiver cannot drift apart. Behaviour must stay exactly the same.

Today the book list controller's command handler switches on raw strings. Page events like "BOOK_LIST_SEARCH_SUBMIT", "BOOK_CLICK", "BOOK_DOWNLOAD", "BOOK_CANCEL_DOWNLOADING", "BOOK_DELETE" and "BOOK_ADD_TO_BRIEFCASE" deserialize their JSON payload into BookSearchQuery or BookSelect. Menu commands like "MMI_BOOKSHELF_ON_MENU_REFRESH" or "MMI_BOOKSHELF_ON_MENU_DELETE_BOOK_CLICK" trigger local work. Outgoing calls go through WebView.InvokeScript with literal function names: "setLoadingIndicatorVisible", "setAllItemsDeleteMode", "setAllItemsAddToBriefcaseMode", and "setItemState" with states "readyToDownload", "downloadingProgress" and "localFile". The derived bookshelf controller builds its title bar icons and more-menu entries with the same literals and handles the goto-briefcase, activate-code and add-books commands itself.

The problem is duplication without a single source. A menu item is declared in one class with a string, and the switch that receives it is in another class with a separately typed copy of that string. If either is mistyped, the item does nothing and nothing reports it. The script function names have the same risk against the page's JavaScript. I want named constants instead. I will put script-facing names and page-originated actions in ScriptingHandler, for example SCRIPT_BOOKSHELF_SET_ITEM_STATE, SCRIPT_FUNC_SET_LOADING_INDICATOR_VISIBLE and ACTION_BOOK_CLICK. Native UI events such as menu items and title bar buttons go in UiEventsHandler, for example MMI_BOOKSHELF_ON_MENU_REFRESH and SHELF_MI_GOTO_BRIEFCASE. Then both ends reference the same symbol.

These must be const string, not static readonly. C# case labels need compile-time constants, and the bookshelf and profile handlers here use switch. A readonly field would not compile in a case. An enum would not work either, because the values are passed as strings to InvokeScript and come back from the page as strings. I will keep the item-state arguments like "readyToDownload" inline for now. They are values passed into setItemState, not command names, and bookitem-{0} is an element id format. Folding those in can come later.

The main edge case is value fidelity. Each constant's value must equal the literal it replaces byte for byte, or the page script stops matching. The back-navigation command is a special case. The profile and diary controllers currently compare against "NAVIGATE_BACK" and will move to UiEventsHandler.ACTION_BACK_BUTTON_CLICKED. I need to confirm that constant's value is what the sender actually emits. I also put ACTION_BOOK_ADD_TO_BRIEFCASE under UiEventsHandler while the sibling book actions live in ScriptingHandler. That split probably deserves a second look for consistency, though the value is what matters at runtime. Within this class the refresh guard stays as is: it returns early while IsWaitingForIndexResponse or IsWaitingForRepository is set, and otherwise clears the container and requests a refresh.

Other files must move in step. These are the derived bookshelf controller's menu and icon lists and its switch, the profile controller's logout, back and setFormData, the diary's period, task-click and user-info names, and the content reader's menu items and its search, highlight, zoom and visibility scripts. Any place that still uses a literal for one of these names keeps working, but it defeats the purpose. I should search the project for remaining quoted occurrences of each name.

For tests, I would pin each new constant to its expected string value, so a rename on the C# side fails loudly instead of silently. I would also check that each more-menu and title-bar item's command is routed: the bookshelf controller should invoke the listener for goto-briefcase, activate-code and add-books. Where feasible, I would check that each SCRIPT_ name exists as a function in the bundled page scripts.